The CRT support types — the module-load exception, the `Progress.State` init-state type, `LanguageSupport` and `ThisModule` — live in a namespace called just `b`. That name says nothing about what the types are. It is easy to collide with. It also shows up in stack traces and in test code that has to catch the load exception. I want these types under a descriptive namespace that names them as C runtime implementation details, with every reference updated. Behaviour must stay exactly the same: the same messages, the same initialization order and the same exceptions thrown.

Today, `Module1` refers to a namespace named `b` for everything tied to loading the module. The static init-state fields (`nativeInitState`, `vtableInitState`, `attributeInitState`, `appDomainInitState`) are typed `b.Progress.State`. The `ThrowModuleLoadException` overloads, `ThrowModuleLoadFailure` and `ThrowNestedModuleLoadException` all construct `b.ModuleLoadException`. `Initialize`, `Cleanup`, `InitializeDefaultAppDomain`, `InitializeUninitializer`, `ConstructLanguageSupport` and `DestroyLanguageSupport` take a `b.LanguageSupport*`. `GetThisModuleHandle` reads the module handle from `typeof(b.ThisModule)`.

Nothing is broken in behaviour. The problem is the name. A one-letter namespace tells a reader nothing. It is also the kind of name another file could plausibly declare and collide with. Anyone catching the load exception has to write `b.ModuleLoadException`, as the module tests do now. I want to rename the namespace to `CrtImplementationDetails`, because that describes what these types are.

I could add a `using` alias or import the namespace so call sites don't need the prefix. I'd rather not. The namespace is declared in at least two places: one file holds `ModuleLoadException`, another holds `Progress`. A rename has to change those declarations anyway. Once they change, every qualified reference must follow or the build fails. Keeping full qualification at each use is also consistent with how the file reads today. An alias would leave the old name alive under a different spelling, and the point is to get rid of it. So this is a purely mechanical rename: change the two `namespace b` declarations and rewrite every `b.` qualifier.

The edge cases are about missing a reference. Generic and pointer forms need checking: `default(b.Progress.State)` in the four `Reset*InitState` methods, the pointer return type of `ConstructLanguageSupport`, and the `typeof` in `GetThisModuleHandle`. `typeof(ThisModule).Module` resolves to the same module no matter what the namespace is called, so the handle does not change. I also have to make sure I don't touch the `(f*)e` casts passed to `SetMessage`, `AllocHandle` and `FreeHandle`. `f` is a separate, unclear name and is out of scope. Any other single-letter identifiers that aren't this namespace stay as they are.

Beyond this file, the companion partial of `Module1` needs the same treatment. That covers `InitializeCore`, the `[ModuleInitializer]` `ConstructModule` with its local `languageSupport`, and the namespace declaration that holds `ModuleLoadException`. The file that declares `Progress` needs its namespace renamed too. In `ModuleTests`, the local `languageSupport`, the `error` variable and the `catch` clause all name types from this namespace and must be updated. I should search the whole project for remaining `b.` qualifiers. There may be other declarations under `b` that I haven't checked, such as `LanguageSupport` and `ThisModule` wherever they are declared, and those would also need moving. The compiler will flag anything I miss.

For testing, the existing module test is the right guard. It resets `isNativeInitialized`, sets `__native_startup_state` to initializing, constructs a `LanguageSupport`, calls `Initialize` and catches `CrtImplementationDetails.ModuleLoadException`. It should still catch that exception with the same stage message as before. That pins down that the rename changed neither the type identity the tests rely on nor the message text set by each stage. A quick check that `GetThisModuleHandle` still returns this module's handle would round it out.